The record-exists check in clsSenderReceiver_ML refers to the dataset check result as clsDBConnector.eCheckValues, but that unqualified name no longer resolves, so this class fails to build. It needs to name the enum so the check builds again, keeping its Invalid, Valid and NotValid handling.

The method builds a query on SenderReceiverID and LanguageID, fetches a DataSet through typConnection.dbcConnector, and switches on DatasetIsEmpty. It reports Invalid through Err_Handler and returns False, returns True on Valid, returns False on NotValid, and anything else also ends in False. The Case labels name clsDBConnector.eCheckValues without qualification. That probably compiled only through an import or a matching namespace that no longer supplies clsDBConnector here, so the labels do not resolve.

I'll qualify the labels as DBConnector.clsDBConnector.eCheckValues and leave the method's logic alone. Another option is to add an Imports at the top of the file, but that brings the whole namespace into scope and may clash with other names in it. Qualifying only the three labels keeps the change small and the meaning clear. Other files that use clsDBConnector.eCheckValues unqualified probably need the same fix; that still needs checking. A test should confirm the file compiles and that Valid, NotValid and Invalid still return True, False and False, with Invalid also calling Err_Handler.